In the omni search page, the "View all" link under the Pages results section never appears, even when there are more content pages than the preview list shows. Users cannot open the full list of matching pages. The link should appear when the view model indicates that there are more pages to view.

The Pages section in OmniSearchPage is built in code. It adds a divider, a "Pages" heading, a results list bound to SearchResultsViewModel.ContentPageSearchResultsPreview, and a view-all label from CreateViewAllLabel. The label's visibility path is the string "SearchResultsViewModel.ShowViewAllContenPages", which is missing a "t". The property is probably named ShowViewAllContentPages, matching the other Show… properties. A string binding to a name that does not exist fails silently, so the label stays at its default. That matches the missing link. The command path, "SearchResultsViewModel.ViewAllContentPagesCommand", is spelled correctly, so tapping would work if the label were visible.

The fix is to correct the path string. I should not rename the view model property to match the typo. Before changing it, I still need to confirm that the view model property is really called ShowViewAllContentPages and that it raises change notifications. The other string paths in this page, such as the cities section, probably deserve a quick check for the same kind of slip. A test should bind the page to a view model with ShowViewAllContentPages set to true and assert that the Pages view-all label is visible. It should also assert that the label is hidden when the property is false.